On the NF-e received-documents screen most controls do nothing. Search, the extra-filters toggle, changing company or page size, the A1/A3/Todos certificate filter, select-all, DANFE, Export XML and "XML por chave" have no handlers. The grid's context menu (the four manifestations and XML download), double-click and the view-XML, events and label cells do not respond either. Users have to go to the CT-e page or leave the application to do these things. This screen should behave like the CT-e page: search, filter, manifest, download, print and export NF-es directly from here.

The form already syncs. Iniciar and ManifestarCienciaEDownloadAutomaticamente fetch batches and route them through DestinarNfeCorretamente. It already has helpers to fill the grid (IniciarConfigGrid, PreencherGrid, PreecherGridPadrao), to read ticked or current rows (ObterNfesSelecionadasDoGrid), to send ciência and confirmação, and to download a single XML (FazerDownloadXml). What it lacks is the layer between those pieces and the controls. Nearly every button, combo, radio and grid event has no handler, and none is wired in the designer. So I add a region of view event handlers and the designer subscriptions. Each handler is thin and calls either an existing helper or one of a few new operations.

Desconhecimento and operação não realizada don't have methods yet. I'll use the same RecepcaoEventoManifestacaoDestinatario call as ciência, with the event type passed in, instead of adding two near-copies. For each retEvento I build a NfeResumidaEvento from xEvento, dhRegEvento, nProt and cStat and mark the note as manifested by us. I then hand it to the service handler for that type: EventoDesconhecimentoDaOperacao, or EventoOperacaoNaoRealizada. This mirrors how ciência records its result. Notes with Id 0 are skipped. The internet check only shows its prompt when the run is manual, and exceptions only surface a message on a manual run. One menu handler then switches on the sender across all four items, and afterwards reloads the affected rows from the service. That refresh updates status, the "manifested by" column, the view-XML link and the stored object, so the grid reflects what the server accepted.

Search works like this. A valid access key in txtPorChave takes priority and looks up that one note for the company. Otherwise the period from the two date pickers is used. The status combo then filters the result. -1 means all. 100 is a special value meaning "no XML yet", matched by an empty CaminhoXml. Any other value is compared against the status code. The menu actions and download use the ticked rows, and fall back to the current row when nothing is ticked. That way a right-click on a single row works without ticking it first. Select-all keeps its own toggle flag, as the CT-e page does.

Download by keys or NSUs reuses NfeDistDFeInteresse once per key and once per NSU. Each response goes through DestinarNfeCorretamente, just like the sync path. When no batch comes back, the user sees xMotivo. The grid's placeholder row is dropped at the end. DANFE generation parses the stored XML into nfeProc and writes the PDF next to CaminhoXml with the same base name, replacing any existing file and creating the folder if needed. It alerts instead when there is no XML. Export follows the CT-e page: it takes the earliest and latest emission dates of the selection and exports every note with XML for the company in that range. That can include notes that were not ticked.

Opening files and folders currently goes through Process.Start directly in several places. I'm routing DANFE, the export folder and the existing PDF path through ArquivoVisualizar.Visualizar. Under Mono, shell execute tries to run the file itself, so on Unix it calls xdg-open instead. Alongside this, the page-size combo has to drive PreecherGridPadrao rather than the fixed 50 it uses now, and the grid should show its record count. The sync loop also should not stop just because ultNSU equals maxNSU. Only a missing batch should end it.

Tests should pin down several things. A valid key overrides the period. Status 100 keeps only notes without an XML path, and -1 keeps all. The selection falls back to the current row. Each manifestation menu item sends its own event type and reaches the matching service handler. Notes with Id 0 are never sent. The PDF lands beside the XML with a .pdf extension. Export uses the min/max emission dates of the selection.